The script-flow Task model class no longer builds alongside the rest of the model layer. Other code expects Task to expose static property metadata and typed property descriptors for its output parameters, preparation, task validations and interaction script, the way sibling node classes do, but Task does not declare them. Its order-merge code also raises collection-moved notifications in a form that no longer matches the current notification method. I want Task to compile cleanly and to match its siblings, with no change to how merges report reordered output parameters or widgets.

Right now Task merges the order of OutputParameters and Widgets from the matched foreign object. When MergeOrderWith reports that something moved, it calls OnCollectionUpdate with UpdateReason.ChildMoved and passes the last three arguments by name: changedChild, parent and off. The file also imports ServiceStudio.Metadata. Task declares no static PropertyMetadata or PropertyDescriptor members for its four properties, but the rest of the class and its callers refer to descriptors of that shape.

I think there are three causes. First, the named arguments probably no longer match the parameter names of OnCollectionUpdate. Sibling classes such as AbstractExecuteAction and RefreshQuery call it positionally, with null, null, false or just null, and I have not checked that the names changedChild, parent and off still exist. Passing three positional defaults keeps the same values and does not depend on those names. Second, the metadata and descriptor statics are missing. Third, the ServiceStudio.Metadata import probably makes PropertyMetadata resolve to the wrong type or become ambiguous, since other model files are also dropping namespace imports and aliases.

I will declare the eight statics: a PropertyMetadata and a typed PropertyDescriptors.PropertyDescriptor for each of InteractionScript, OutputParameters (as ISSSequence of ScriptTaskOutputParameter), Preparation (ScriptFlows.TaskPreparation) and TaskValidations (ScriptFlows.TaskValidations). I will not write full initializers like the one AttributeMapping uses for IsMandatory. For now these fields get no assigned value, and I will say so in a comment on each one. They are static readonly, so they can only be set in a field initializer or the static constructor of Task. Until then they are null. Any code that reads them, for example a descriptor's CollectionIndex or its metadata lambda, still needs a look so that it does not dereference null at runtime just because the build succeeds. An alternative is to keep the import and qualify every use. Removing the import is cleaner and matches what the other model files are doing.

The merge behaviour must stay exactly the same. The notification fires only when the collection is non-null and MergeOrderWith returns true. An unchanged order still produces no event. Reading Widgets still goes through its getter, as the surrounding comment describes. Only the way the default arguments are passed changes.

For tests, the first check is that the model project compiles. After that, a merge test should check two cases. A foreign Task with reordered output parameters should raise exactly one ChildMoved update on OutputParametersCollectionMetadata. An identical order should raise none. The same two cases should be checked for Widgets. Another test should confirm that the new statics are either populated or never read while they are still null.